The main window never alerts the user about reminders due today. The reminders timer fires every 30 seconds but does nothing. Two menu entries are also dead: the Utilities item does not open the utilities window, and the TreeView entry under Testes opens nothing. The reminders window should appear on its own when reminders come due, but only once, not every half minute while they stay pending. Both menu entries should open their windows inside the main window.

Today TimerSolretorLembretes_Tick has an empty body, so no reminder ever surfaces unless the user opens the window by hand. verificaQtdLembretes and the ExisteLembretes flag already exist, so I will use them and not write a new count query. The risk is reopening the window on every tick while reminders stay pending. To avoid that, I read ExisteLembretes before calling verificaQtdLembretes. I open FormSolretor3Lembretes only when the flag moves from false to true. I set MdiParent to Me, then Show and BringToFront, the same way the other child forms are opened. This probably means the window opens again if the pending count drops to zero and later rises, which I think is fine. Whether the timer is enabled and set to the interval I describe in the doc comment is something I still need to confirm in the designer.

UtilitariosToolStripMenuItem_Click already has the right body but no Handles clause, so it never runs. I will attach it to Utilitarios.Click. The TestesDev_TreeView handler is empty, so I will make it open FormRstxTree as an MDI child. Alongside this, the utilities window gets a button for the message centre, and the mail code stops failing on an empty BCC and uses the correct sender and recipient order. A test should call the tick handler directly and check that the reminders form opens once on the first transition to pending and stays as it is on later ticks.